When the own position is reported again at the same spot, the code decides whether this is a new fix by recomputing a speed and comparing it for exact equality with the stored one. The rule is hard to follow and fragile. A repeated position should be ignored unless a still-shown speed has gone stale and needs to drop to 0.

Today, when `_own` exists and lat/lon are unchanged, kmh is set to `o.Kmh` if less than 10 s have passed since `o.At`, otherwise to 0. The update is then skipped only when the position is unchanged and `kmh == o.Kmh`. In practice this means: skip within 10 s, skip after 10 s if the stored speed is already 0, otherwise record a fix with 0. But that intent is buried in a floating-point equality test. If `o.Kmh` ever held a value that never equals itself, such as NaN, the test would always fail. Every repeated position would then become a new fix, reset `At` and append to `_trail`.

I want to state the rule directly. A repeated position returns early after `_map.Invalidate()` when under 10 s or when `o.Kmh == 0`. Otherwise it falls through with kmh left at 0. Haversine speed is computed only when the position actually moved. Tests should pin down four cases: a repeat within 10 s is ignored, a repeat after 10 s with nonzero speed records 0 once, a further repeat is then ignored, and a real move still computes speed.